After a create, edit or delete in the CT area controllers, the app redirects to an Index action that these controllers do not serve. Users end up on a route that does not resolve instead of the list. Those post-action redirects should return users to the controller's Bandeja listing. The same fix is needed in the controllers of the other areas.

Right now the three action bodies in this controller each return RedirectToAction("Index") from inside a try. The existing comments say two things. Index is not an action of this controller, so the redirect goes to a route it does not serve. And nothing in the try can throw, so the catch branch never runs. The broken redirect is therefore the only path a request actually takes. The controller's landing page is probably Bandeja, which is the tray listing. I'll point all three redirects at "Bandeja". I'll delete the comment about Index being missing, since it stops being true. The comment about the catch still holds and stays.

The same Index redirect is repeated across controllers in the CT, CG, EC, LG, PD, RHH and SG areas, so they all get the same one-word change. I'll keep the existing shape and not restructure the try/catch, so the change stays small. I still need to check that every one of those controllers actually defines a Bandeja action. A test should check that each of these actions returns a RedirectToActionResult with ActionName "Bandeja".